The main page's GPIO indicator lamps do not reliably reflect the levels the device reports. Each lamp should show the current state for its pin: off at level 0, the partial (indeterminate) state at level 1, and fully on at level 2. It should follow changes as the device reports them, so operators can trust what the main page shows.

The main view has InstructLamp controls named GPIOST plus the pin index, and each should mirror a GPIO level the device reports. The test stub can already set a GPIO level on the simulated device. Three levels have to map onto the lamp's CheckState: 0 to Unchecked, 1 to Indeterminate and 2 to Checked. A two-state mapping would lose the middle level. The page code that reads the reported levels and pushes them into the lamps still needs a look, and whatever turns out to be missing there has to be fixed in that page code. I'll probably keep the mapping in one place so every lamp uses it.

For the regression test I open the main view through the menu and find the lamps by name in the detail container. I set pin 3 to 2 and pin 5 to 1, then pump the UI until both lamps show Checked and Indeterminate. The second step matters: setting pin 3 back to 0 must clear its lamp, so the test proves lamps go off again and don't only latch on. Updates arrive asynchronously, so each assertion uses Pump with a 3000 timeout and puts the current lamp states in the failure message. At the end I reset pin 5 to 0 so later tests on the shared fixture start clean.